The static flag on Menu that says the menu is hidden and gameplay is active is spelled "DnotShowMenu", a typo that makes code harder to read and search. It should be spelled correctly everywhere it is read or written, with behaviour unchanged.

Menu.DnotShowMenu is a public static bool. The "play" command in Host sets it to true, FullAdsController sets it to true when the ads scene loads, and GameController.CloseFullAds clears it. GestureSwip checks it in every swipe condition, so a swipe only counts while it is true. GestureSwip also declares its own static DnotShowMenu with the same misspelling. I am renaming both fields to DontShowMenu rather than adding a correctly named alias, because two names for one flag would invite drift.

Since these are plain fields and not serialized inspector values I know of, every reference needs the same edit: Host, FullAdsController, GameController, the four swipe conditions in GestureSwip, and the assertions in the runner and ads tests. Scene or prefab data that might refer to the old name probably still needs a look. The compiler will flag any missed use. The existing tests cover the flag in both states, before and after the ads close, so they should keep passing unchanged apart from the name.